Folders named in the settings, such as temporary mail or attachment directories, may not exist on disk. Code that later writes into them can then fail. When a setting that names a folder is loaded, the folder should exist, and it should be created if it is missing.

Today AppBootstrap exposes Settings.getSettingsVal, and callers such as frmExchOwa pass the returned string straight through as a directory path. An example is the App/Doc TempDirMail and TempDirFile values handed to ExchangeOwa. Nothing checks that the directory is there, so a fresh install or a cleared temp folder probably breaks the first write. I want one shared helper in AppBootstrap. It reads the value by form, control and property name and creates the directory when it is missing. Keeping it there avoids repeating Directory.Exists checks in every form.

An empty or unset value must be left alone, so I guard with folder > "" before touching the disk. CreateDirectory also builds missing parent folders. I add LoadSetting as an entry point that, for now, only performs the check. A test should cover three cases: a missing path gets created, an existing path is left untouched, and an empty setting creates nothing. Which callers should invoke LoadSetting still needs a look.